When a polygon layer is drawn at very high zoom, so that the polygon's corners transform to image coordinates millions of pixels outside the picture, the rendered fill is wrong under libgdiplus. The whole image gets painted as if the polygon covered it, even in places that lie outside the shape. At ordinary zoom levels the same polygon renders correctly. A deep zoom should give the same result as a normal one: the shape filled where it lies, the background left alone elsewhere, holes kept as holes, and the outline's cut edges never showing.

Today the polygon drawing code converts the exterior ring with getGraphicsPointsCollection and puts it into a GraphicsPath with AddPolygon. It calls StartFigure and then adds each interior ring as its own figure, so the default alternate fill mode turns the interior rings into holes. The path is filled exactly as built, and the graphics clip trims it to the image. A comment there notes that libgdiplus cannot make a region from a path much larger than the image. At a transform of about a million pixels per map unit, the ring points land far outside any range that libgdiplus fills correctly, and it fills the whole image.

My fix is to keep the coordinates handed to GDI+ small. I will cut each ring to the clip bounds before it reaches the path. A Sutherland-Hodgman pass over the four sides of the rectangle does this, and I'll keep it in a small private helper. It converts the points to PointF, clips against left, top, right and bottom in turn, and works out each crossing in double precision so large coordinates don't lose accuracy. It adds the result only if at least three points are left, and it stops early once the ring becomes empty. Clipping the rings one by one keeps the separate-figure layout, so holes still work. A ring that lies wholly outside adds nothing, and a ring that encloses the whole rectangle becomes the rectangle itself. Under alternate fill that still gives the right parity. The cuts bring in new edges along the rectangle, and the outline would draw them. So I'll widen bounds first by 2 plus the pen width, or by 2 alone when there is no pen, which puts those edges outside the visible area. One open point is whether bounds is read again later in the method after I inflate it. I need to check that.

I'm not using region clipping or an intersection with a rectangle path, because that is exactly where libgdiplus fails on huge paths. The trimming has to happen in my own code.

For tests, I'll take the existing park test and render it again through a CoordinatesTransform over a bounding box of 70 ± 1e-4 into a 200×200 image. Pixel (50,150) must stay white and (150,50) must come out lime, the same as at normal scale.